The quantity summary (GetChulQtySummaryAsync) builds its two halves from filter text assembled separately each time. The sibling summary queries in SalesRepository are moving to one shared filter state passed by ref through the SQL builders. This query should follow the same pattern, so its halves and parameters stay consistent with the rest of the repository.

Today GetChulQtySummaryAsync calls ChulSumSql twice: seq 1 with "<>" and seq 2 with "=". It joins the halves with UNION ALL and orders the whole union by seq and jpnm_020. Each call takes the LedgerQuery directly, and the Dapper parameters are S, YMD, BUSE, C and SORT. The other quarter summaries now build one filter object and pass it by ref to slot builders. I want this method to do the same: build a MarketFilter from q once, then pass it by ref to MarketPurchaseSql for both halves. Because it is by ref, any change the first call makes is seen by the second, so call order matters and the comment should keep saying which half is first. The sort still covers the whole union.

MarketPurchaseSql probably uses @Y and @B where the old builder used @YMD and @BUSE. The parameter object therefore has to become S, Y, B, C, SORT. I still need to check the builder's exact placeholder names. A test should check that every seq 1 row sorts before every seq 2 row, and that filtering by date, department and customer gives the same rows as before.